When an existing deposit that has both cash and a cheque is reopened, and its cash amount is cleared and saved, the stale cash line must not remain. The deposit should keep only its cheque line, with the cheque's amount and identifier unchanged. Otherwise deposits show cash that was removed. The deposit tests should cover this case, not just editing the cash amount to another value.

The existing test in DepositoTests loads a deposit, switches to edit mode, sets txtEfectivo to "175" and saves. After the form is disposed, it checks that the Efectivo detail from CtrlDetalleDeposito.ObtenerItems is 175. It reads the cheque through VerDetDepositoCheque and expects 50 and "000123". That covers changing the cash amount. It does not cover removing it, and removing the cash is the case that can leave an orphaned Efectivo detail behind. Whatever the save path does with a blank txtEfectivo probably still needs a look. It may skip the cash line without deleting the old one, or it may try to parse an empty string.

I extend the test while the form is still open. After the 175 assertion, I reopen the same deposit through mstpItemBuscar by picking its "ID Deposito" in the catalogue. I enter edit mode again, blank txtEfectivo and save. Then I read all items with ObtenerItems and require exactly one, via Single. That single item must be of type Cheque, with amount 50 and identifier "000123". Asking for all items, not filtering by type as VerDetDepositoCheque does, is the point: it catches a leftover cash row. The 175 check moves inside the Using block so both edits happen in one session. If the save logic fails this test, it will need a fix elsewhere.